The Commander builds its hub menus from the registered FocusLynx focuser drivers, ordered by ProgID as plain text. Once the ProgIDs carry multi-digit numbers, a driver such as number 10 lands before number 2. The drivers then get paired into the wrong hubs and menu items. Hubs should appear in numeric order.

Right now the list of registered focusers whose key contains "ASCOM.FocusLynx" is sorted with OrderBy(o => o.Key). The code then relies on entry 2i being focuser 1 of hub i and entry 2i+1 being focuser 2. Ordering by the key as a string works only while every number has one digit. With a "10" in the ProgID, that driver sorts between "1" and "2", so the pairing shifts and the menus talk to the wrong drivers. A ProgID with no number at all has to fit in as the first hub.

I'll sort on the number that follows "ASCOM.FocusLynx", pulled out with a regex and parsed with int.TryParse. A key with no digits there counts as 1. Padding or a custom string comparer would be clumsier than comparing integers.

LINQ's OrderBy is stable, so drivers that share a number keep the order RegisteredDevices returns them in. I still need to check that this order puts focuser 1 ahead of focuser 2. The hubCount logic stays as it is: integer division by two, with an odd leftover dropped.

A test should register an unnumbered driver alongside numbered ones, including a two-digit number such as 10. It should then check that each menu item maps to the right hub's drivers in numeric order.